The serialization helpers in this contract class use the generic parameter name `obj`, which says nothing about what is being serialized. They should read consistently as working on a message. One deserialize path also keeps a temporary it doesn't need. This is a readability cleanup with no change in behaviour.

Right now `BinarySerialize<T>` and `JsonSerialize<T>` take a parameter called `obj`. One passes it to `BinaryFormatter.Serialize` and the other to `JsonConvert.SerializeObject`. The JSON deserialize path reads the stream to a string, stores the result of `JsonConvert.DeserializeObject<T>` in a local `obj`, and then returns that local. The code works. The main problem is naming: these helpers exist to move messages around, and `obj` hides that.

I'm renaming the parameter to `message` in both serializers and returning the deserialized value directly. I'm not adding any new abstraction or touching the formatter settings. `TypeFormat = FormatterTypeStyle.TypesAlways` and the stream handling stay as they are. Since these methods are static and probably private, the rename shouldn't affect callers, but any named-argument call sites would break and need a check. Related serialization files in the project may get the same treatment. Existing round-trip tests should pass unchanged. If coverage is thin, a binary and JSON round-trip test would pin down that the output stays identical.